The lobby has no way to surface what the server wants players to know, and several everyday situations go unhandled. Notices pushed by the game server or the front server do nothing today. They should appear as a top tip bar, a scrolling line, or a dialog the player confirms. When the connection drops, the player should be asked to restart and taken back to the version check. Pressing Escape in the lobby should ask whether to quit. A GM-level player should get a debug console whose lines are sent as GM commands. Ordinary players should not get the console.

The lobby tests already cover entry and basic panel behaviour, but nothing in the client reacts to G2CsendNoticeMessage or F2CsendNoticeMessage yet. A dropped server connection, the Escape key, and the player's GmLevel are also ignored. These all call for something visible to the player. The common piece is a system notice panel under GameGUI/TopLayer. It needs a TopTipsBG tip area, a scroll line, and a confirm dialog (Panel/BG/PanelNoticeText with an OkButton). It also needs a static flag, IsShowingNotice, so callers and tests can tell whether a dialog is up. I want one panel that owns every kind of notice, not a separate popup per feature. That way the disconnect prompt, the quit prompt and server notices share one dialog and one confirm path.

A NoticeInfo carries a NoticeId, a NoticeType, optional CustomContent and a Params list. The type decides where the notice goes. SystemNoticeTpye.L_SYSTEM_INFO goes to the top tip, and type 2 goes to the dialog. Custom text wins when present. Otherwise the id is probably looked up in a locale table. An unknown id with no text must still open the dialog, showing the bare id rather than throwing or staying silent. Both the game-server and front-server message kinds feed the same handler.

For a dropped connection, I raise the dialog. Confirming it tears down the lobby so that Panel_MainMenu is gone, then restarts at Panel_CheckVersion instead of trying to reconnect in place. Escape in the lobby opens the dialog with the text from XLocale.Lan(17). For GM players, the lobby attaches a DebugConsole component to GameApp.Instance, seeded with a handy command such as "&additem -5 10000". Submitting a line sends a C2GExecuteGMCommandMessage carrying the text unchanged. Non-GM players must not get the component at all, so I check GmLevel when the lobby starts. The test harness's Lobby helper already takes a callback that adjusts the login info.

The tests should pin down each of these. A top-tip notice shows its text. A dialog notice sets IsShowingNotice, and OK clears it. An unknown id still shows a dialog. A drop followed by OK lands on the version check with no main menu left. Escape shows locale string 17. The GM console exists only for a GM and sends exactly the submitted line.